The startup state check carries needless temporary variables. Each failure branch, for a bad database connection or a failed database upgrade, declares a local bool just to return false. This clutters the code, and the same kind of noise shows up elsewhere. The behaviour must stay exactly as it is.

In the switch on Program.AfterStartState, both the BadConnection and BadUpgradeDatabase cases declare a local tmpVal set to false. Nothing changes it before the return, so it adds nothing. Each case shows its exception through C_Exception.ShowException and then returns that false. I'll return false directly and drop the locals. This is cleanup only: the databaseName lookup in its try/catch, the messages, and the final return true for other states all stay as they are. I'm not merging the two cases, because their messages differ.

The same tidy-up fits a few other places. There are flag locals that only feed an if, a percentage stored in pom just to pass to ReportProgress, an unneeded "as string" cast on UpgradeSequence's result, and redundant double casts in the aspect-ratio code. No behaviour changes. A test only needs to pin that each failure state still returns false after showing its exception.